The main menu button script is hard to read because several variables have names that say nothing about what they hold. One is a press timestamp with a cryptic name, and one is a throwaway leaderboard instance. Worse, the name "totalCoins" means a list of star thresholds in one method and a sum of high scores in another. Anyone working on the intro-achievement timing or the star achievements has to trace each value to learn what it is. Please give these values descriptive names so the code explains itself. Game behaviour, saved keys and achievement reporting must stay exactly as they are.

The script keeps a float field, `taime`, that records `Time.realtimeSinceStartup` when a button is pressed. It is set in two places: the branch that starts the movie when `playVid && pV`, and the press-up handling where `didMov = playVid`. Later, once the movie flag clears, the code logs `Time.realtimeSinceStartup - taime`. It sets the "intro" pref and reports the intro achievement if more than 49 seconds have passed in "MainMenu", or at once in "MainMenuBUY". The value is plainly a press time, so I'll call it `pressTime`. The field has no access modifier, so it is private to the class. Unity won't have a serialized value under that name, and renaming it drops nothing from the inspector or from scenes.

The other names are locals. `mm2` is a `Manager_Leaderboard` created only to call `RefreshData()`, so `leaderboard` says what it is. The bigger problem is `totalCoins`. In `checkAchievements` it is an int array of star thresholds paired with `achiev`, an array of achievement names. In `calculateHighScoreTotal` it is a running sum of `HIGH_SCORE_i_X` values. One name covering two unrelated meanings invites mistakes. I'll rename the arrays to `thresholds` and `achievementNames`, and the sum to `totalHighScore`. The comment that says index i of one array is the threshold for the other has to use the new names, or it will point at identifiers that no longer exist.

I considered also renaming the public fields with odd names, like `buttDown` or `DisablePlaybutton`. I'm leaving them alone. Public fields are serialized, and scenes and prefabs probably bind to them by name, so renaming them could silently break those references. Private fields and locals carry no such risk. The matching cleanup in the other scripts, such as adderwin, scoreAdder and countbut, follows the same rule and touches only non-public fields and locals.

Some things must not move. The string literals stay exactly as they are: the "intro" key, the achievement names in the array, and the `HIGH_SCORE_` key format. Saved data and game-center reporting depend on them. Method names stay too, `checkAchievements` in particular. It takes an unused string parameter, which suggests it may be called by name through a message call. I'll still search the project for any string-based lookup of the renamed members before calling this done. The loop in `checkAchievements` has an empty body, and the `Debug.Log` in `calculateHighScoreTotal` prints a placeholder string. Both are outside a naming pass, so I leave them out of this change and don't try to settle what they should do.

The edge worth care is the timing path. `pressTime` is written in two branches and read in one, so I must rename every use. Otherwise a stale field could remain, or the build breaks. Since C# fails to compile on an unresolved name, a missed read or write will show up at build time rather than as a silent bug. A shadowing local with the old name is the only way one could slip through, and there is none.

For testing, the aim is to show nothing changed. The project should compile with no new warnings. In "MainMenu", playing the intro movie for more than 49 seconds should still set the intro pref and report the achievement, and leaving sooner should not. In "MainMenuBUY" it should report regardless of time. Opening the leaderboard should still refresh and play its show animation. The high-score total should log the same sum as before for the same saved data.